A ship's escort line-up on the sea way does not act as its defence. When a ship is escorted, the heroes and beast chosen for the escort are not reliably what a robber fights: the beast can be left out, and the heroes a player picks when guarding their own ship are not taken. Robbers' beasts are also not part of the fight. The escort line-up, heroes and beast, should be stored and reported as the ship's defence line-up and used in robberies, so that a well-guarded ship beats back robbers as players expect.

Today a robbery on a ship seems to match the robber's three heroes against the defender's heroes alone. The old comment in the robbery test says "a raider's three heroes against its three", and `seaway/selfguard` is called with nothing but a sid. So the heroes a player picks when guarding in person are probably not passed or kept. Beasts are not part of the fight on either side. The likely cause is that the ship takes no line-up of its own when it sets out. The fight then falls back on the defender's general Embattle, or on heroes only, and never reads the escort's own heroes and `BattleAnimal`.

I want the line-up chosen at escort time stored with the boat and returned by `seaway/getboatembattle`, with heroes and `BattleAnimal` together. `seaway/robboatstart` should then build the defending side from that stored line-up, not from the owner's current Embattle. The robber side should take the robber's Embattle with its `BattleAnimal`. `selfguard` should accept a `heros` parameter, so a player guarding their own ship names the heroes who go. One option is to keep reading the owner's Embattle live whenever a robbery happens. I reject it: the owner could reshuffle heroes after sailing and change the ship's defence mid-voyage, and it ignores what the escort actually took. Saving a snapshot at departure matches the game's idea that the escort is the defence.

Edge cases. If `heros` on `selfguard` is missing or empty, it should probably fall back on the player's Embattle heroes. A line-up without a beast should still fight on heroes alone. A robber with no beast set must not break the fight. The sailor's single-hero guard, `10001`, must still lose to a stronger player, as the second test expects. The ship stored for the screens player after filling and sailing alone must carry the fill's beast, `100001`. Other code that reads the boat's defence, such as the boat details view, still needs a look to see whether it should switch to the stored line-up.

The tests should pin this down. In `ShipPraysAndSailsAlone`, `getboatembattle` has to report `"BattleAnimal":100001` once the ship sails. A fresh "pirate" robbing it must leave the last boat log with `LogType` 3, the defended outcome. In the robbery test, the sailor's `selfguard` now passes `heros` "10001", and the raider robs with beast `100001`. The player's boat is still robbed by the raider and beats back the sailor, and the seeded fight against the sailor's one-hero ship is still won.